The touch input script still compares the player control mode against the old `Config.PlayerControlF.CAR` value. Config is to expose the control modes as a single enum, and other scripts are to compare against it. Touch input needs to use that same enum so the pads and gyro drive the car again and the project compiles.

The touch handler reads each touch and feeds it to the left pad, and also to the right pad when `Config.PadMode` is 1. It runs the gyro when `PadMode` is 0, then turns pad status into player orders. All three of these are gated on the control mode being car, and each one still compares `Config.PlayerControl` against `Config.PlayerControlF.CAR`. Config will declare `PlayerControlEnum` with the values Car, Character, Ragdoll and None, and `PlayerControl` will have that type. The old nested name will no longer exist, so this file would stop compiling.

The fix is to switch all three comparisons to `Config.PlayerControlEnum.Car` and leave the pad and gyro logic as it is. This matches what the keyboard input and the car physics scripts are to do. I won't add a compatibility alias, because one enum is the point. Any other script still using an old name needs a look too. A test should check that the pads and the gyro respond only in Car mode and do nothing in Character mode.